NativeRingBuffer has two problems. Pushing an array longer than the space left before the end of the buffer can index past the native array when the write wraps. The buffer also cannot be disposed, so its native storage is never freed. Pushes of any length should wrap correctly, and owners should be able to release the buffer like any other disposable.

In the wrap-around part of the push, the loop starts `offset` at 0 and writes `_buffer[offset] = data[i]` until `i` reaches `data.Length`. The offset is never reduced back into range. When the data still left after the first segment is more than `Length`, the write goes past the end of the native array instead of wrapping again. The head update already uses `(_head + data.Length) % Length`, so only the write index is wrong. Indexing with `offset % Length` keeps every write inside the array. When data is longer than the buffer, later elements overwrite earlier ones, so the buffer probably ends up holding the most recent `Length` values.

The struct holds a NativeArray. A Persistent allocation lives until it is disposed, and the struct gives no way to dispose it. I'll implement System.IDisposable and have Dispose dispose `_buffer`. That lets owners use `using` or call it from their own cleanup. Each owner of a buffer still needs a check that it calls Dispose. A test should push more than `Length` elements in one call, then assert that no exception is thrown and the contents match the wrapped layout. It should also dispose the buffer without error.